Calls to the logging helper across the print module, including this interceptor's receipt-text and mark-code messages, go through opaque method names like nwbhfa. It is unclear which log level each call writes at. Calls should read plainly by level, debug, info or warning, so the log output is easy to follow and maintain.

Right now the interceptor's Add(string text) and SetMarkCode(string markCode) report "Перехватчик: текст чека {0}" and "Перехватчик: код маркировки {0}" through AppLog.nwbhfa. That name says nothing about severity. Elsewhere nwbhfb and nwbhez appear with the same unclear meaning. Judging by the wrappers that route Debug through nwbhfa and Info through nwbhfb, and by the catch block that uses nwbhez, these are probably debug, info and warning. So I map them to WriteDebug, WriteInfo and WriteWarning.

I'm renaming at the call sites and keeping the format strings and arguments as they are. That way the log text stays identical. Adding yet another wrapper would only hide the names further. The rename has to be consistent across every caller. I still need to check that AppLog actually exposes these readable names and that no callers keep the old ones. A test should pin down that these messages still come out at debug level with the same text.